The wave component only lets callers load sound into its existing Wave object; handing it a wave prepared elsewhere is not supported properly. Assigning a wave should make the component keep its own copy, and that sound should still survive a trip through the form file.

The test currently fills the component by calling comp.Wave.LoadFromStream, so it only proves that loading into the component's own wave persists. What users want is to build a TLMDWave separately and then assign it to comp.Wave. The setter should probably copy the content, Assign-style, rather than keep the caller's reference. A stored reference would let the component share an object it does not own, and that object could be freed or changed later. Copying matches how the component already owns its wave.

The property setter in the component source still needs a look, and so does the code that writes the wave to the form file, to confirm it reads from the component's own copy. I'll change the test to load a separate TLMDWave, assign it, and then write and read the component through the form stream, so it pins down that the assigned sound is what comes back. A further check could free or alter the source wave after the assignment to prove it was copied.